In the legacy multi-section parameter reassembly, the local variable that holds the low nibble of the second byte is named as if it were the next section expected. The comment directly above it says that nibble is this section's index. The mismatch makes the ordering and completion checks hard to follow, because the variable sits next to the tracked expected value, fragment.Next. The name should reflect what the value is. A redundant pair of parentheses in the default catalog path getter should also go. Behaviour must not change.

The loop reads the transport PID from data[0]. It splits data[1] into lastSection, the high nibble, and a variable called nextSection, the low nibble. The comment says the low nibble is "this section's index", and the code uses it that way in four places. Section 0 restarts the transfer. The value is compared against fragment.Next to enforce ordering. It picks the payload offset, 3 for section 0 and 2 otherwise. Matching it against lastSection detects the final section. Calling it nextSection invites confusion with fragment.Next, which really is the next expected index. A reader could easily think the in-order check compares two "next" values, or that something is off by one. Renaming it to thisSection fixes that and matches the comment.

I'm only renaming, not restructuring. Every comparison, bound and branch stays identical. That covers the restart on section 0, the rejection when lastSection is 0, when data is shorter than 4, or when data[2] is 17 or less or above 239. It also covers dropping the transfer on overflow past Count and decoding only when the count matches exactly. The variable is local to this block, so nothing outside the method needs updating. I still need to check that no other use of the old name remains later in the same scope. Otherwise the compiler will catch it. While here I'll also remove the doubled parentheses around Rp1210Setup.ProfilePath in DefaultPath. That is purely cosmetic, and the path still goes two directory levels up and appends data and ecu-catalog.xml.

No new behaviour needs testing, but the existing reassembly tests should pass unchanged. If coverage is thin, a useful test sends a 20-byte total as sections marked 0x10 then 0x11, as the comment describes, and asserts it decodes on the second section. Other tests should check that an out-of-order or repeated section abandons the transfer, and that a mismatched final length is not decoded.